In the racing leaderboard menu, the close and navigation handlers (closing the menu, going back to track select, opening the garage) are cluttered. Each copies a reference into a one-off local variable and only then makes a single call or assignment. That makes these small handlers harder to read than they need to be. Tidy them so they read directly, with no change in behaviour.

Three handlers in MenuRacingLeaderboard pull objects into throwaway locals before acting on them. OnMenuClosing stores levelManager.lastPlayedLevel in a local Level just to call StopUpdateLeaderboard on it. OnBackClicked, when nextLevelUnlocked is true, takes menuTrackSelect.gameObject, fetches its MenuTrackSelect component, and sets scrollToNextLevelOnOpening to true. OnGarageClicked does the same to set MenuGarage.menuToReturn to this. None of these locals is used again, so I can collapse each into one chained expression.

I am deliberately keeping the gameObject.GetComponent lookups rather than assigning through menuTrackSelect or menuGarage directly. Those fields might already be typed as the component, but I haven't confirmed that, and the lookup keeps the behaviour identical. Evaluation order and null behaviour don't change: a missing lastPlayedLevel or component throws in the same place as before. The audio click, the menuManager.ShowMenu calls and gameObject.SetActive(false) stay as they are. Nothing outside this class needs touching. Existing tests around closing the menu should still cover it: polling stops, the next-level scroll flag is set only when unlocked, and the garage return target is this menu.